Get Start misbehaves in several ways. An address field typed with a leading zero, such as "010" for the fourth part, should mean ten, but it does not come out as 127.0.0.10. When the chosen UDP or TCP port is already taken, the start has to fail cleanly. That means a port error for the user, a worker that ends, and a log file that is closed. After Stop on TCP, the port must be free to bind again. A TCP code longer than about thirty bytes must be logged whole without disturbing the next code. The tests should cover all of this.

Today the Get Start handler joins the four text boxes with dots and hands the result to IPAddress.Parse. CheckIPaddr only ensures each field is non-empty and between 0 and 255. That leaves "010" untouched as text, and IPAddress.Parse can read a leading-zero part as octal, so the user may not get the address they typed. I will parse each field with int.Parse before joining, so "010" becomes 10 and the address is 127.0.0.10. I prefer that to asking users to avoid leading zeros or stripping zeros by hand. The range check already guarantees int.Parse succeeds, and I am rewording the comment to say so. Ping.Send can also throw when there is no network instead of returning a status. I will catch that and treat it as no reply, which runs the same unlock path as a failed ping. The save dialog's InitialDirectory should be Application.StartupPath, a directory, instead of the executable's path.

The existing GetStart test only checks rejected inputs. I am renaming it and extending it. After the rejections, it restores a valid port, sets t_addr4 to "010", and clicks Get Start with chkViewAll checked. It then asserts that ipaddr is 127.0.0.10. The save dialog is cancelled by the test's timer, so afterwards m_th must still be null, Stop must be disabled and the inputs must be enabled again. That confirms a cancelled dialog leaves the form as it was.

For a port that is already in use, I am adding a theory over UDP and TCP. It holds the port with an exclusive socket and then starts. The Start helper gains an optional expected line, which defaults to "Event Code Get Start". That lets this case wait for "Get Start Failed. Try Again." instead. The test asserts that the worker joins within 5000 ms, that the log stream can no longer be written, and that the only message box says "Port error. Change port." In the production code the worker probably has to close the log on its failure path, or Stop does once the worker has ended. The stream comment is being updated to reflect that, and the worker code still needs a look to confirm.

In the stop test, for TCP, I will create a new TcpListener on the same port, start it and stop it again. If the worker never stopped its listener, that fails. That is the observable sign of a leaked listener, and it is more direct than inspecting fields.

The TCP filter test currently sends only short codes. I am making the PIE code a text well past thirty bytes and following it with "PIE 04", waiting until "PIE 04" is shown. The logged codes must then be "RLS 01", the long PIE text in one piece, and "PIE 04". That probably exercises the receive buffer size or message framing in the TCP worker. The OTHER code must still be filtered out. The extra trailing code matters because it catches a long message that has been split, with its tail merged into or lost before the next one.

The edge cases I want pinned down are octal-looking input, a failed bind on each protocol, a cancelled dialog leaving the form unlocked, and a long TCP message with a neighbour after it. The worker-side handling of bind failures and long TCP reads must be checked against these tests.